The Majin parts controller still names the part slots by an older set of labels (body, lowerBody, uperArmL, uperArmR, legFront, legBack, wing, num), while the rest of the code now uses the prefixed names of the part enum (eBody, eLeg, eLeftArm and so on). The two naming schemes in use side by side make the bone-building code hard to follow. The colour setup for the Majin shaders also no longer compiles cleanly. The controller should use the current names throughout, build without errors, and assemble, animate and tint models exactly as it does today.

The controller keeps two arrays indexed by GameDefine.EMajinPart, m_partResources and m_jointNodeList, both sized by the enum's count. The three BuildBone_* methods pull parts out of those arrays and then write the joint transforms back into them. Every one of these accesses uses the old member names. GetCompositionJoint, the model registration paths and the two Category-1 checks also compare against the old "body" name. PlayAnim checks the motion against EMajinMotionType.num as its upper bound.

In GameDefine, the old labels are now kept only as aliases. body maps to eBody, lowerBody to eLeg, uperArmR and uperArmL to eRightArm and eLeftArm, legFront and legBack to eFrontFoot and eHindFoot, wing to eWing, and num to cNum. Because each alias has the same value as its target, switching names does not move any index. The arrays keep their length, and each joint goes into the same slot as before. One mapping is easy to misread: the lower-body slot is the leg slot. So the biped and winged builders store the spine or pelvis transform under eLeg, and they take the Animation from the eLeg model. The four-legged builder uses eFrontFoot and eHindFoot in place of the arms and legs, and it takes its Animation from the eBody model. I will keep the local names and the Japanese comments as they are, because they still describe the roles correctly.

I don't want to rely on the aliases even though they compile. An enum with duplicate values is ambiguous when printed or viewed in a debugger, since ToString can return either name. Aliases also tie this file to a compatibility layer that other callers are already leaving. TestResourceCtrl, TestMajinPart and Majin are moving to eBody, eLeg, cNum and the like in the same effort. The controller should be written the same way, so that the aliases can eventually be removed.

The motion bound changes to EMajinMotionType.cNum. That enum is defined elsewhere, so I still need to confirm it has a cNum member with the same value the old num had. If the value differs, PlayAnim would silently accept or reject a different set of motions. The guard uses >= against the count, and that comparison stays the same.

The shader tint block calls mat.SetInt with colorParam.colorToRed, colorToGreen and colorToBlue. Those fields no longer convert implicitly to int, probably because they are now typed as an enum. An explicit (int) cast on each gives the shader the same integer values as before. The float rates go through SetFloat and are not affected. I also need to check the type of these fields where colorParam is declared, to be sure the cast keeps the numeric meaning.

A test should check these things. The controller compiles against the new GameDefine. Both arrays still have length cNum. For biped, four-legged and winged models, the joints land in the same slots as before: spine or pelvis under eLeg, the arm joints under eLeftArm and eRightArm, and the wing under eWing. For four-legged models, the pelvis goes under both foot slots. GetCompositionJoint should still return null for eBody. The body offset component should be picked up only when Category-1 equals eBody. Finally, a tinted material should receive the same _RColor, _GColor and _BColor integers as before the change.